On the staff page, picking a staff member fetches their rota assignments from the server. If I click through several staff quickly, replies can come back out of order. The rota list can then show rows from an earlier pick, or rows from two staff mixed together.

A second problem shows up offline. The selection is not recorded while offline, so Edit and Extend act on whichever staff was stored before, not the one highlighted.

Wanted: the rota list reflects only the staff most recently selected, and Edit and Extend always act on the staff shown as selected.

Today the selection handler awaits ZodiacClient.fnCheckConnection() before it assigns vmStaffs.SelectedStaff from lisStaff.SelectedItem. While offline the assignment never happens, so Edit and Extend keep working on the earlier staff. When the selection is non-null, the handler clears the rota list, posts to /Clients/StaffRotaAssignmentGet, parses the reply and fills the list. There are three await points: the connection check, the post, and reading the reply body. Another selection can start meanwhile and clear the list, and then both handlers add rows. That is the mixing.

I move the SelectedStaff assignment ahead of the connection check, so it always matches the list. For staleness I add a per-page counter, iStaffRotaRequest. Each call takes iRequest = ++iStaffRotaRequest.

The handler checks the counter twice. The first check comes after the connection check and before clearing, so a superseded call leaves the list alone. The second comes after reading the response body and before XDocument.Parse. A stale reply returns without touching anything, and the catch and warning paths are skipped too.

A counter fits better than cancelling the HTTP call. The shared oHttpClient calls take no cancellation token here, and everything runs on the UI thread, so a plain int is enough without locking. Comparing SelectedStaff to a captured value would also work. It fails, though, when the same staff is picked again while a request is still out.

Edge cases:
- A null selection still increments the counter. That correctly invalidates any reply still in flight, while the list keeps whatever an earlier selection left in it.
- The same counter pattern is probably needed wherever a selection triggers a fetch; the schedule details fetch is one such place.

A test should select staff A, then B before A's reply arrives, and deliver A's reply last. The list must then hold only B's rows. A second test should select a staff while offline and check that SelectedStaff matches the highlighted item.